The image helpers in the Drawing code leak GDI+ resources. The two resize-to-file routines and the resize-to-stream routine never release the Graphics object or the output bitmap they create, so long-running processes that resize many images slowly use up GDI handles and memory. The bytes-to-image helper has the opposite problem: it closes the backing stream before the caller uses the image, which can make later operations on that image fail. Please make these helpers release what they own once they are done with it, and return images that stay usable.

Each of the three resize routines follows the same pattern. It creates an output bitmap (outBmp) and a Graphics from it, sets the quality modes, draws the source image, disposes newImage (or nulls image in the stream variant), builds the encoder parameters and calls outBmp.Save. Neither g nor outBmp is ever disposed. Both wrap native GDI+ handles, so they hold those handles until the finalizer runs. In a loop over many files that is a steady leak. The bytes-to-image helper wraps the byte array in a MemoryStream inside a using block and returns Image.FromStream(ms), so the stream is closed the moment the method returns. The comment above it already notes that GDI+ expects the source stream to stay open for the image's lifetime. That means the returned image may fail later on Save or on a draw that needs to re-read the data.

For the resize routines I dispose g right after DrawImage, since nothing draws with it afterwards. I dispose outBmp right after Save, since Save is the last use. The two file routines already free newImage with a plain Dispose call, so I follow that style rather than restructuring each method into nested using blocks. That keeps the change small and the three methods consistent. I could have tied disposal to the catch or a finally block, but for now the aim is to stop the leak on the normal path.

For the bytes helper I drop the using and leave the MemoryStream open. A MemoryStream over a managed array holds no native resource, so leaving it open costs nothing beyond keeping the array alive as long as the image references it. It is collected with the image. I keep the early return of null for a null or empty array as it is. The old block braces can stay around the return; they are harmless. I rewrite the comment so it says the stream is deliberately kept open, so nobody adds the using back.

Callers should need no change, because the signatures and return values stay the same. Still, any caller that disposes the returned image and expects the stream to be gone should be checked. A test should load an image from a byte array, then save or clone it after the helper returns, and confirm no GDI+ error. It should also confirm null is returned for null and empty input. For the resize routines, calling each one many times in a loop should not steadily grow the process's GDI handle count, and the output should still have the requested dimensions.